The canvas-list control has fallen out of step with the rest of the code. It still hooks a transition-begin event on the list and builds its own transition visuals. Its error logging and its list-property setter use call forms that no longer match the shared logging and property helpers. There is also no public way to make the control match its visuals to the list's current canvases and redraw. Callers need that after a size or list change, optionally without the cached image. The control should build cleanly and offer such a refresh.

Right now BindCanvasList subscribes to both ItemsChanged and ItemsTransitionBegin, and the unbind path removes both. The transition handler returns early when the control is detached. Otherwise it looks up an existing child for the outgoing canvas, or substitutes an empty filled drawing. It wraps the incoming canvas in a new CanvasDrawingVisual and starts BeginContentTransition. I am removing that subscription and the handler together, so the bind and unbind paths stay symmetric. The list then only drives content through ItemsChanged. Where transitions get started from now, and whether ICanvasList still exposes that event at all, is something I still need to check. Probably the transition work belongs with CanvasVisualTransition, which is getting its own storyboard building.

Two smaller fixes are about matching shared helpers. The catch block calls Log.Handle with a named aspect argument. Elsewhere the aspect is passed as the second positional argument, as in Log.Handle(e, LogAspect.General, false). So I will pass it positionally and qualify it as OblaRo.Log, which avoids any nearer member named Log being picked. The CanvasList setter passes oldValue to PropertyHelper.Set by ref. The helper now takes it as an out parameter, the same move ServiceRegistration.TryGetRegistration is making. The early return when the value is unchanged keeps its meaning.

The new piece is a public RefreshContent(bool invalidateCache). It first calls RefreshSize. It takes the list's canvases, or an empty array when CanvasList is null, and collects the items of the CanvasDrawingVisual children already shown. It passes OnItemsChanged the canvases not yet shown as added and the shown items no longer in the list as removed. If invalidateCache is true it asks CacheContext, when present, to drop its cache; either way it then calls InvalidateRender(true, true). I prefer diffing to clearing and rebuilding every child. Visuals for canvases that stay keep their state, and only real differences go through the same OnItemsChanged path the list events use. The Contains lookups are linear, which should be fine for the small number of canvases a list holds. A null list simply removes every shown visual.

A test should check a few things. After the list's contents change while the events are not handled, a refresh leaves exactly one visual per canvas and keeps the existing visual objects for canvases that stayed. A refresh with a null list empties the control. The cache is invalidated only when the flag is true, and a missing CacheContext does not throw. It should also confirm that binding and unbinding a list leaves no handlers behind.